Every MXI module display-info export (PCIe-8381, PCI-8366, PCI-8361, PCIe-8362, PCIe-8361, PCIe-8371, PCIe-8375 and others) writes out the same long pack URIs for its palette, parts-view and table icons. Renaming or moving an image means hand-editing many files, and a typo in any one breaks that module's icon without warning. The icon locations should be defined once and shared by all modules.

Today the Pcie8381DisplayInfo attribute gives PaletteIconPath as the Palette_Mxi_40x40.xml pack URI. It gives LargeIconPath, PartsViewIconPath and IconViewIconPath as PartsView_Mxi_24x24.xml, and SmallIconPath as Table_Mxi_16x16.xml, all under the NationalInstruments.Mxi.SystemDesign.Plugin assembly's SystemDiagram/Images folder. The sibling display-info classes repeat these exact strings. Apart from the two typeof arguments, only DisplayNameResourceKey and Weight differ between them, for example .90004 here and .91 for PCI-8366. The duplication is the problem.

Attribute arguments have to be compile-time constants. That rules out a helper method or a static readonly field, and a shared base class can't supply attribute values either. So I'll add a static class, MxiDisplayInfoConstants, holding three const strings: MxiModulePaletteIcon, MxiModulePartsViewIcon and MxiModuleTableIcon. Three constants are enough because Large, PartsView and IconView already point at the same 24x24 image. Each module's attribute then refers to these names. The other attribute arguments shown here (display-name key, Weight) and the base class stay as they are.

The constant values must match the old URIs character for character, or icons will silently fail to load. The constants class probably belongs in the same namespace, or its namespace needs a using in each file. Every MXI display-info file should move over together, and I should search for any leftover copies of these URIs. A test could read each module's ExportDisplayInfo attribute and check that the icon paths equal the expected pack URIs and that the resources resolve.